The "declare" enumerations used by the declaration pages (DSN and DADS-U fee payments, employees, establishments, MSA employees) each spell the same ideas differently: declared, not declared, and decided automatically by date. This makes the pages hard to read side by side and easy to mix up. The enum members are being unified on one short yes/no/automatic vocabulary, and the DSN fee-selection page must follow the new names. Which payments end up included or excluded, and what the exclude button and drag-and-drop do, must not change.

On this DSN fee page, the filter that decides whether a payment goes in the included list returns false for Jamais and for Exclus and true for Inclus. Otherwise it returns true only when the value is ParDefaut and the payment date is between _dateDebut and _dateFin. The exclude button and a drop onto _listeHonorairesExclus both call _declareHonoraires with Exclus. The enum itself is being renamed so that "not declared" becomes Non and "by default / automatic" becomes Auto, the same as on the DADS-U fee page, with Non also matching the employee, establishment and MSA pages. Once that happens, Exclus and ParDefaut no longer exist and this file stops compiling.

I am doing a straight rename at each use instead of keeping the old names as obsolete aliases next to the new ones. Aliases would let both spellings live on and defeat the point of unifying. Inclus and Jamais keep their names in this enum, so those branches stay as they are. The enum members' underlying values probably need to stay the same so that stored selections still load the same way. I still need to check that in the model. The comments here still say ParDefaut and Exclus, and they probably need a wording pass later.

Behaviour must be identical, and a test should pin that down. A missing selection entry, Jamais and Non are all excluded. Inclus is included even with a date outside the range. Auto is included only when IsBetween holds for the period. Both the exclude button and a valid list drop onto the excluded grid should store Non. A drop whose data is not a list of HonoraireDADSUBindingObject should still be ignored.